When a game event has only one action, its popup shows that action's effects, but accepting the popup does not apply them. Accepting should actually run the action, so single-choice events change the game as their popup promises.

Right now, for an event that is not multiple choice, EventPopUp.Init(GameEvent) hands off to the overload that takes the title key, sprite, description and EventActions[0]. That overload only displays the first action's effects. Nothing ties acceptButton to that action's eventAction, so accepting simply moves on. I'll hook evt.EventActions[0].eventAction onto acceptButton's onClick in that branch only. The multiple-choice branch has its own per-action handling, and the shared overload may have other callers that should not gain this behaviour, so that overload probably should not own the wiring. Because index 0 is read, EventActions still needs at least one entry, and I'll say in the doc comment that accepting runs that action.

Running the action changes what appears during the week cycle. Probably the action now brings up a second popup that also has an acceptButton, though I still need to check exactly what it opens. The scripted UI sequences have to match this. In InboxMessageOfTheWeekOpensInItsPopup, I'll add a second "click acceptButton" right after the first. I'll do the same in the NextWeek step arrays in TurnJobTests and TransferJobTests. The rest of each script stays as it is. The tests should confirm that the week still advances through the KO draw and the office button, and that the home screen's DaySelectDataTable and the inbox message's popup still show up afterwards.